Inviting a participant (Beteiligter) who has no address record fails with a NullReferenceException and no useful message. The invitation should instead report clearly that no mail address could be found. Support staff then know what data to add.

The invite code first looks up a mail address with a scalar query. If that returns nothing, it falls back to b.EmailGesch and then to b.Email, and later it reads b.BAnrede for the salutation. When the participant has no address, b is probably null. The first fallback then dereferences null and throws a NullReferenceException. That happens before the existing check can raise the ApplicationException "Zu dem Beteiligten konnte keine Mail-Adresse gefunden werden."

I'll use null-conditional access on all three reads. A missing b then behaves like empty fields. The existing String.IsNullOrEmpty checks carry on to the intended exception, or to the default salutation "Sehr geehrte Damen und Herren,". An early null check with its own message would duplicate that logic. A test should insert a bare BETEILIGTE row with only a name and assert that Invite throws ApplicationException with exactly that message.